When a non-HTML result is inserted inside an HTML tag attribute value, each double quote in it is doubled. That breaks the attribute, because a plain quote still closes the value. In attribute context, quotes in such results should become &quot; so the markup stays intact.

Today, when `res` is not HTML according to `SafeHtml.IsHtml`, every `"` in `s` is replaced with `""`. That doubling works where the surrounding syntax treats a doubled quote as an escape. Inside an HTML attribute it does not: the first quote ends the value and the rest of the text spills into the tag. The code below this point already knows about attribute context, since it skips the separating space when Text sits inside an attribute value. So the context I need is available from `inner`.

I will pick the replacement by context. If `SafeHtml.IsHtmlTagAttrValue(inner)` or `SafeHtml.IsInHtmlTagAttrValue(inner)` is true, quotes become `&quot;`. Otherwise the existing doubling stays. I check both predicates because the value may be the whole attribute value or only part of one. Results that are HTML are left alone, as before. I will update the comment to match.

Tests should cover three cases. A non-HTML result with quotes inside an attribute value should produce `&quot;`. The same result outside an attribute should still produce doubled quotes. An HTML result should pass through unchanged in both contexts.